The power tracker's declaration of the coredll CreateEvent call leaves the marshaling of the event name to the runtime's default. Now that the program's own dialogs are driven by desktop tests as well as run on the device, the name should be marshaled explicitly, so the declaration means the same thing on both runtimes.

PowerTracker declares CreateEvent with a VB Declare. That Declare has no Ansi, Unicode or Auto modifier, and its Name parameter is a plain ByVal String. How the name reaches the native call is therefore decided by the runtime's default, not by the code. The same source now also builds for desktop test runs, such as the first-run setup test that drives WelcomeDialog through CreateKeyCardDialog. I don't want the string's meaning to depend on which runtime loads the declaration.

I could put a charset modifier on the whole Declare. That would change the rule for the declaration rather than for the one string in it, so I'll put MarshalAs(UnmanagedType.LPStr) on Name alone. Several things still need a look. LPStr must match what the coredll export expects for an event name, since CreateEvent on the device may take a wide string. MarshalAs must resolve, which probably needs System.Runtime.InteropServices imported. Callers that pass Nothing for an unnamed event should still get a null pointer. coredll will not load on a desktop, so a test should pin down that the setup flow completes with Desktop.Done true and Authentication.Authenticated set, without the power tracker calling into coredll along the way.